The Hermite resampling node gives one value too few. When asked for 7 samples it returns 6, and it never reaches the last input value. The existing test treats this as expected behaviour, with a comment saying so. Resampling should return exactly the requested count, beginning at the first input and ending at the last, the same way the other resample nodes report their count.

At the moment the test calls ResampleHermite with count 7. It asserts a count of 6 and that the first sample is 0, and a comment explains that the node stops one sample short and never reaches the last input. Repeat and BSpline are checked for the requested count in the same test, so Hermite is the exception. The cause is probably in how the node steps its interpolation parameter: it likely divides the range by Count and iterates below it, instead of mapping the first and last output indices onto the first and last inputs. I still need to look at the node's implementation to confirm that. The fix goes in the node itself, and the test changes to describe correct behaviour rather than recording the defect.

For the test I want an input whose endpoints are distinct and not zero, so that hitting the endpoints proves something. Spread 1, 5, 3, 9 with the two zero parameters and count 7 works. It should pin down three things: the count is 7, and hermite[0] is 1 and hermite[6] is 9 to four decimal places. Edge cases inside the node still need checking: counts of 0 and 1, and inputs with fewer points than Hermite needs for its tangents.